Saving a can that keeps its current name fails. The duplicate-name check in the can update path finds the can's own record and throws ExistNameException. Editing other fields, such as the size, without renaming should save normally, and a real name clash with another can should still be rejected.

Before saving, the update path looks the name up with GetCanByKey(KeyOfCan.NAME, name). It treats any returned row in CAN_TABLE as a duplicate. The lookup does not leave out the record being updated, so an unchanged name always matches itself and the update throws. The existing comment already admits this.

The fix I want keeps the existing lookup and ignores a match whose PKID_FIELD equals the PKID of the row being saved, comparing both as strings. A true clash still reassigns the local data and throws as before. I'm not adding a new query that excludes an id, because checking the returned row costs only a condition. The check only looks at Rows[0], so it relies on names being unique, which the check itself enforces. The comment needs updating too.

In the test, after the rename, I set SIZE_FIELD to 2.0 on the renamed can and call Update again without changing the name. Then I look it up by "C-1.5L" and confirm the size is 2.0, which proves the self-match no longer throws.